Several nested types in the FTComponent and FTConnector classes still have opaque placeholder names. Among them are the drawing-options type that is passed to GetRealExtent and the connector's graphics-properties class. Callers that build an extent mask or reset connector selection state end up spelling out unreadable type paths. These types should carry descriptive names so the code can be read and maintained.

In this file, two spots refer to the opaque nested types. One is the rotation/extent code. It builds a ComponentGraphics._c1a8_._c1ab_ with seven true flags and passes it to GraphProps.GetRealExtent to reset origin and extent. The other is the selection-state propagation. There, every connector's GraphProps.state is set to FTConnector._c1c1_.State.Normal or ._f12ac_ to match the component state. The names say nothing about purpose. Since _c1ab_ is an options argument for GetRealExtent, I'm renaming it DrawOptions. _c1c1_ is the type of the connector's GraphProps field, so it becomes ConnectorGraphics, which parallels LineGraphics and ComponentGraphics. Its sibling _c1c0_ becomes ConnectorData.

I'm doing a plain rename rather than aliases or wrapper types, so there is a single spelling everywhere. The enclosing _c1a8_ and members such as _f12ac_ and _f3455_ keep their current names for now, which keeps this step mechanical. Every reference has to move together: the declarations and Clone methods, the GetRealExtent overloads, and the copy/paste and highlight code, plus probably other files as well. Behaviour must not change, so a full build is the real check. A test that the extent mask still yields the same rectangle would confirm this.